When the grid prints, its page count comes out wrong. Width and height are each rounded to the nearest whole number of pages. So a grid a little wider or taller than a page is counted as one page and its overflow is lost. A grid under half a page in one direction can even be counted as zero pages. Any part of a page should take a whole page.

Separately, users want to export the grid to Word as a formatted table. It should carry an optional heading and the column headers, show the visible columns in their on-screen order, and open straight away, as the existing text-file export does.

In the print routine, the page count is worked out after the control is grown to at least its preferred size. `widthFactor` and `heightFactor` are set with `Math.Round` on `Me.Width / e.MarginBounds.Width` and the matching height ratio. Their product becomes `NoOfVerticalPages`. The existing comment already admits the calculation is unreliable beyond 2 x 2 pages.

Rounding to nearest is the root cause. With .NET's default midpoint handling, a ratio of 1.3 becomes 1 and 2.5 becomes 2. A small grid at 0.4 becomes 0, which makes the whole page count zero. `Math.Ceiling` is the right operation: any fraction, however small, needs its own sheet. VB's `/` already divides as Double, so no precision is lost before the ceiling. `widthFactor` and `heightFactor` are declared elsewhere, so I should check that they hold the result without further truncation. I will also rewrite the comment to state the rule instead of the complaint.

For the Word export, I could automate Word through interop. That would tie the grid to an installed Office and its version. Writing RTF needs nothing and still gives a real table when Word opens it. I want the output to match the text-file export's habits. The file goes into the grid's `FileSaveLocation`, named "Out" plus a yyyyMMddHHmmss timestamp, with an .rtf extension. When asked, the file is started through `Process` so the associated program opens it. Like the text target, a failure to launch is swallowed.

Column choice and order come from `getColumnsOfGridSortedByDisplayIndex`, so the table follows what the user sees. The row definition gives every cell single borders. Each cell is 1800 twips wide, stepped out cumulatively. The header row is bold and appears only when `IncludeColumnHeaders` is set. A non-empty heading goes above the table as a larger bold paragraph. Data rows use `FormattedValue`, so they match the screen rather than the raw data. The grid's new-row placeholder is skipped. If the column array is Nothing, the document holds only the heading.

Text needs escaping for RTF, so I'll add a small private helper. It prefixes backslash, `{` and `}` with a backslash. Any character above 127 is written as `\uN?`, where N is a signed 16-bit number, so values above 32767 become negative as the RTF spec requires. A Nothing value becomes an empty string. Because everything beyond ASCII is escaped, the file can be written with ASCII encoding without losing characters.

Callers still need a way to reach the export. That means wherever the grid offers its export targets, probably a menu or target selection that currently leads to the text-file writer; that needs a look. Tests should pin down several things. Page counts for ratios of exactly 1, just over 1, and well under 1 should give 1, 2 and 1 per axis. Escaping should turn `\`, `{` and `}` into their escaped forms, turn é into `\u233?`, and give a negative number for a character above 32767. The export should leave out the new row and follow DisplayIndex order. The header row should appear only when requested.